The client project's source files declare many using directives that nothing in the file uses, and some point at namespaces that no longer matter. This clutters the headers and hides real dependencies. The headers should list only namespaces the code actually references, and the project must still build.

This file, like several others in the Zalvanix.ZMC.Client namespace, has accumulated stale using directives. Zalvanix.Data, the NetworkControllers namespaces, Zalvanix.ZMC.Visual, ResourceClient, Zalvanix.ZMC.Libs.Authorization, Lightscape.Server and LightscapeDbAggregator.Repositories appear to have no type resolved through them here. I keep ActiproSoftware.UIStudio, Zalvanix.Log, Base, ModuleParser, Global, Graphics, Server and LightscapeDbAggregator.Aggregator because the body probably still relies on them. I also leave the TaskStatus alias alone, since it settles a name clash.

The risk is that an extension method or a type name is resolved only through one of the removed namespaces. So I need to check each one against the file body and not trust IDE hints alone. The other partial MainForm files get the same cleanup. Where a removal breaks a reference, such as the PageContainer uses that now need Page, those sites have to be fixed. The test is a clean build with no new warnings and no change in behaviour.